On Mono, the viewer throws a ThreadStateException as soon as WinMain starts. The cause is WinMain's first statement, which sets the thread's apartment state. Today the entry point catches that exception and repeats the Application.Run call itself. WinMain should start the form cleanly on Mono and on .NET so the entry point needs no workaround.

WinMain first sets Thread.CurrentThread.ApartmentState to STA and then calls Application.Run on a new ViewerForm. On .NET that assignment is harmless. Mono refuses to change the apartment of a thread that is already running, even when Main's [STAThread] has already made it STA, and it throws ThreadStateException. The caller in the Viewer namespace works around this by catching the exception and calling Application.Run itself. That duplicates WinMain's body and would silently skip anything later added to it.

I'll read the current apartment state with GetApartmentState and assign STA only when the thread is not already STA. That way Mono never reaches the throwing assignment when [STAThread] has done its job. .NET still gets the STA guarantee when WinMain is called some other way. After that, the try/catch in the entry point can go, leaving a direct return of WinMain. The remaining edge case is a non-STA running thread on Mono, which would still throw. That is a real misconfiguration and should surface. A test should check that WinMain does not throw on an STA thread.